The admin tool's REST service client for the vault server does not compile. The partial class is split across several files, and more than one of them declares the shared REST client field. The request-building code also uses an HTTP method enum spelling that the RestSharp version we reference does not have. In some files, `ServiceResult` and the info types are ambiguous between namespaces. I want the client to build cleanly against our current dependencies, with every endpoint still sending the same POST request with a JSON body to the same path.

Every method in this partial file has the same shape. It builds a typed request object, converts the arguments with the `Convert.ToWS_*` helpers, creates a `RestRequest` for an `/api/...` path with `Method.Post`, adds the request as a JSON body, and runs it through `client`. The file also declares its own `private IceNetRestClient client;`. The sibling partial files declare the same field, so the compiler sees one member defined several times in the same class.

There are two separate build failures. The first is the duplicate field. The sibling files repeat the field that StudioServiceRestServiceClient.cs declares, and that is the declaration actually built. The second is the enum member. The RestSharp version we compile against probably exposes its `Method` members in upper case, so `Method.Post` does not resolve and every endpoint in the file fails on it. A third issue sits in the sibling files: bare `ServiceResult`, `PolicyInfo`, `AttrDefInfo` and similar names clash with same-named types. Those need qualifying as `Interface.ServiceResult` and so on. This file's hunks don't show such a clash, but I still need to check its signatures for it.

For the field, I could just delete the declaration in each partial. I'd rather wrap it in `#if CLIENT_REPEAT` with a comment that points at the owning file. A reader of this file then still sees the member that every method depends on, and the compiler skips it because nothing defines that symbol. The methods here keep using `client` unchanged; it now resolves to the single declaration in the other partial. For the enum, I could upgrade RestSharp to get `Method.Post`. That would likely pull in API changes across the custom `IceNetRestClient` wrapper and its `ExecuteRequest<T>`. Matching the referenced version by switching to `Method.POST` is the smaller change and keeps the wire behaviour identical.

The catch is that the guard only holds while `CLIENT_REPEAT` stays undefined. If anyone defines it, every guarded copy comes back and the duplicate error returns, so the symbol must never be defined in any build configuration. I also need to confirm that the owning partial really declares `client` and initialises it before any method runs. Otherwise this file compiles but fails at runtime with a null client. The `Method.POST` rename has to cover every endpoint across all the partial files, not only the ones in this file. Some files qualify it as `RestSharp.Method.POST`, which works equally well.

Beyond this file, the same field guard goes into each sibling partial that repeats the field. The `Interface.` qualification goes into every signature, local variable and cast that names an ambiguous type. That covers `Interface.ServiceResult` for results, the out arrays such as `Interface.PolicyInfo[]` and `Interface.ObjectInfoEx[]`, and the null casts in the out-parameter resets. The logging and the try/catch structure that turns exceptions into a failed result stay as they are.

A test should first pin down that the project builds. Beyond that, for a few representative endpoints such as `FileContentDestroy`, `FileReadContentPart` and `FileWriteContentPartStart`, it should confirm three things: the outgoing request is a POST, it targets the same `/api/...` path, and it carries the converted fields in its JSON body. It should also confirm that a failed or throwing call still returns a failed service result with out values cleared, not data left over from an earlier call.